The client project folder is being renamed from "003_WelriMex" to "WelriMex.Client". The client test that reads the shipped data walks up from the program's folder looking for the old name. After the rename it cannot find the data, so it fails. The test needs to locate the data folder under the new name again.

Today the test's folder-finding helper starts at AppContext.BaseDirectory and walks up through the parent directories. At each level it checks for "003_WelriMex" joined with the requested folder. It returns the first path that exists and throws DirectoryNotFoundException otherwise. Once the project directory carries the new name, that probe never matches and the test throws. The host's findData does the same walk with the same old name, so it breaks the same way.

I'm swapping the literal for "WelriMex.Client" in the probe. I'm also updating the exception text and the summary comment so the docs and errors don't point at a folder that no longer exists. The walk itself stays as it is. Accepting either name would hide a stale layout, so I'm not doing that. Other references to the old folder name, such as build scripts and project files, still need a look. The test passes only if the data is found under the new name. It should fail clearly if it is missing, with the message naming WelriMex.Client.